Several test classes build the main view model by hand from App.CreateServices, and RuleTests uses a local Media helper that duplicates JobTests' first-section lookup. The tests should share one way to get a fresh MainWindowViewModel and a stack's first section, so setup stays consistent.

JobTests already has two helpers. NewMain calls App.CreateServices and resolves MainWindowViewModel, handing back the ServiceProvider through an out parameter. FirstSection returns ElementsList[0].Sections[0] of a StackElements. Both are private, so RuleTests cannot use them. It repeats App.CreateServices().GetRequiredService<MainWindowViewModel>() in each test and defines its own local Media function for the same section path. RuleTests already calls JobTests.SaveSvg, so pointing it at JobTests is the pattern the code already uses. I would rather widen these two to internal than start a new shared helper class.

Internal is enough because the callers live in the same test assembly, and the helpers stay off any public surface. Their bodies stay the same. The undo, project-load and selection tests in RuleTests then call JobTests.NewMain(out _), since they don't need the provider. The Media calls become JobTests.FirstSection(vm.ListStackElements[i]). Test behavior should stay the same, and the existing assertions still cover it.